The endpoint parameters of the WCF client setup are named valueA and valueB. That says nothing about their meaning, so callers of Set_Appserver and ServiceWrapper must read the docs to learn which is the host and which is the port. The names should state their role, so arguments are not swapped by mistake.

ServiceWrapper<T> takes two strings, valueA and valueB. It builds a net.tcp address from them in host-then-port order and creates a channel over a NetTcpBinding with SecurityMode.None. Set_Appserver in the interface and its implementation use the same opaque names. It passes them straight through and keeps them in g_valueA and g_valueB so InicializaServer can rebuild the channel later. The only hint about which is which sits in the summary comment. I am renaming everything to servidor and puerto, to match the Spanish naming already used around Set_Appserver and InicializaServer.

This is a rename only. Argument order, the address format, the binding and the reconnect logic all stay the same. It has to cover the interface declaration, the implementation, the two stored fields, the InicializaServer call, and the ServiceWrapper constructor and its doc comment, so nothing is left half renamed. Positional callers are unaffected. Any caller that passes valueA: or valueB: by name would break, so I should probably search for named-argument uses. A test only needs to confirm that host and port still land in the right places in the address.